In Gin Rummy, while the person is deciding whether to take or pass the first upturned card, their own cards can still be dragged onto the opponent's hand or onto the discard pile, and the game accepts the drop. That breaks the hand sizes before play has even started. At the upturn decision both hands should stay at ten cards and the discard pile at its single upturned card, whatever the person drags. The practice-round test should also cover this decision point, not only drawing, discarding and knocking.

In the Gin Rummy game setup, the non-resume branch first calls gameStateUtil.SetPlayerInfo. Then the master moves the first card to the discard pile to start the upturn choice, the GroupHandLayout of the main player region gets a GinRummySort, and the region is sorted and laid out. Only at the very end does it call EnableUI(true). My guess is that EnableUI resets which regions accept drops. If it runs last, it probably overwrites whatever the upturn phase set up, so the player-1 region and the discard pile end up taking the person's cards during the pass-or-take decision. I still need to confirm exactly what EnableUI touches. Calling it right after SetPlayerInfo, before the first card is moved and the decision state is set, fits that reading.

I prefer moving the call to adding a special guard on the opponent region or the discard pile for this phase. The phase logic probably already restricts drops correctly, and a guard would just duplicate that. The grouping and sort setup does not depend on the UI being enabled, so it can keep its place. One case to watch is a game that is not the master: it skips the card move, but it should still get EnableUI early in the same way.

The test should check this at the exact moment the PassButton is active. It takes two cards from s.EnabledCards("player-0"), drags one to "player-1" and one to "discard-pile", and waits a moment. It then asserts the counts are still 10, 10 and 1 before calling OnPass. I count these upturn checks and make the round loop continue until at least one has happened, alongside the draws from stock and discard. The final assertion then requires an upturn check too, so the scenario cannot silently go untested.